The plugin's test host cannot check when a randomized catch-up run is planned for a rule. It only reports whether one was planned, so tests cannot confirm that the catch-up lies ahead of the time the rules were received. Stopping the host also polls until every Quartz scheduler is gone, because the plugin used not to wait for its own shutdown. That wait now happens inside the plugin, and tests need to assert right after stopping. The host should report the planned catch-up time and stop without that extra wait.

Today `CatchUpPlanned` only checks whether the log contains "group1.PowerShellJob{ruleId} has been scheduled to run based on expression". Tests that want the catch-up to fall ahead of the moment rules arrived need its actual time. That time is only written in the log message, as a seven-field cron expression after the colon, and the comment on the old helper says the trigger itself cannot be looked up. I'll replace the helper with `CatchUp(ruleId)`. It matches that message with a regex, captures the seven whitespace-separated fields, and turns them into a `DateTime`. It returns null when no match exists, so the existing resume test changes from `Assert.False`/`True` to `Assert.Null`/`NotNull`.

The field-to-date conversion already exists inline in RuleTests: split on spaces, parse each field to an int with non-numeric fields as 0, then build year, month, day, hour and minute from fields 6, 4, 3, 2 and 1. I'll lift it into a public static `Time(expression)` so both places share it. It only works for expressions with a numeric minute, hour, day, month and year. A wildcard in the month or day would give 0 and make the `DateTime` constructor throw, so the doc comment should say so.

In `Stop`, the poll on `GetAllSchedulers` was there because the plugin returned before shutdown finished. The plugin's `StopScheduler` will now call `Shutdown(true, …)` and block until it completes. With that, the poll is redundant and would hide a regression. The stop test should assert `IsShutdown` immediately, and check that a rule still running when stop was called got to record its execution date.